The enemy scripts call the sound manager with bare numbers like 28, 19 and 20. This makes it hard to tell which sound plays where. It also means any reordering of the sound list silently breaks these calls. Every enemy's sound calls should refer to sounds by a readable name, so the code documents itself and stays correct when the sound table changes.

In clEnemy_F, four calls pass literal indices to clGameRefs.pSoundManager.mPlaySound. The first plays 28 once the enemy's z position drops below 45 and hasPlayedSound is set. The second and third play 19, on the idle-state explosion path and on the weapon death path. The fourth plays 20 when a weapon hit does not kill. Nothing says 19 is the wood-destroyed sound or 20 the bullet-on-wood one. The same pattern runs through the other enemy classes, so I am replacing the literals with named constants on clGameDefs across all of them: cSOUND_BURN, cSOUND_WOOD_DESTROYED and cSOUND_BULLET_ON_WOOD here.

Each constant must keep the exact integer value it replaces, or behaviour changes. I also need to check that the constants exist in clGameDefs with matching values. Elsewhere, calls like 16 + Random.Range(0, 3) pick a variant by offset. Those become a "_1" base constant plus the same offset, so the variants still need contiguous indices. A test, or at least a check, should confirm each named constant equals the old literal, so every call site plays the same clip as before.